The test game scene leaves some mainscript and player fields at their defaults, so it does not behave like the real game. autoShiftStopSpeed stays 0 and autoShiftMinTime is never set, and the player has no ghostHead. Tests then have to patch values by hand or pass the camera as the head. The scene should set these itself so tests exercise realistic behaviour.

The scene builder sets a long run of mainscript fields, several to a line: pourSpeed, maxCarVelocity, the temperature modifiers and so on. It never touches autoShiftMinTime or autoShiftStopSpeed. Because of that, the auto-shift test sets autoShiftStopSpeed = 1f itself, and its comment says the scene leaves it at 0. Shifts are also not spaced apart in time. The player build creates the camera along with TpickedUpPos and RH under it, but never assigns p.ghostHead. The wire brush test works around this by passing p.Cam.transform as the head, and its comment says ghostHead stays at the feet.

I'll set autoShiftMinTime to 0.5f and autoShiftStopSpeed to 1f next to the other tuning values. I'll create GhostHead with the same At helper used for TpickedUpPos, parented to the camera. Then the tests can drop their workarounds. The auto-shift test must now show that a second shift is held back for autoShiftMinTime: first assert the gear stays 1, then step frames before the upshift, the downshift and the reverse selection. The brush test should pass p.ghostHead directly.